In the advanced label properties grid, opening the value editor on a row whose property has no mask still applies the mask left over from the row edited before it. After editing a masked value such as Heads, editing an unmasked one like X-Offset forces the wrong input format. Each row's editor should use exactly that row's mask, including having no mask at all.

When the edit box is set up for a row, the code finds the matching property by comparing the row's first subitem text with alp.Name, ignoring case. It then copies alp.Mask into EditBox.Mask only when that mask is not empty. EditBox is shared across rows, so an empty mask leaves whatever the previous row set. Editing "Heads" with mask "99" and then "X-Offset" with an empty mask keeps "99" on the offset field. The fix is to always assign alp.Mask, because an empty mask is a real value that means no mask. I could clear the mask before each edit and then set it only when non-empty, but a single unconditional assignment does the same thing more simply. I probably need to check that nothing else depends on the old mask carrying over.

The test should show the bug in sequence. It sets up two properties, the first masked and the second unmasked. It then simulates a mouse-down and double-click in the value column of each row, in order, and asserts that grid.EditBox.Mask is empty once the unmasked row has been opened.